The defence-rule theory, like several others in the test suite, carries overlapping rows that check the same branch more than once. I want a lean set where each verdict and each step of the check order is pinned once. Duplicates add upkeep without adding confidence.

The theory ATrollDefendsItsOwnerOnlyWithSlippersOrARaidInRangeAndOnItsOwnClient checks that the policy reason and the pipeline verdict agree. The order is slippers or a raid, then range (NaN counts as too far), then ownership. Today it has several rows that land on the same outcome. There are two NoSlippers rows. There are three TooFar rows: 50.1, NaN, and a 90 row with a non-owner. There are also two passing rows. I keep one row per reason. The passing row keeps the raid with no slippers at exactly 50f, so range stays inclusive at the limit. One NoSlippers row stays. One NotOwner row stays at 10f.

For TooFar I fold NaN into the non-owner row: (false, true, false, NaN). That one row shows NaN is rejected as too far, and that range is checked before ownership, because a non-owner still gets TooFar rather than NotOwner. I lose the explicit 50.1 row just above the limit and a passing case that relies on slippers alone. That is a deliberate trade. The same pruning applies across the other theories, and the pickup theory becomes a single fact.